The aggregated Open Positions rows do not carry market value. Exposure is summed across a symbol's positions, but market value is not. Aggregated rows, and the position legs built from them, should show the summed market value so the grid's totals match their parts.

Today PositionDataService folds each position into its aggregate by adding DayUnrealized, GainLoss and Exposure, and it does the same when merging positionsToUpdate. MarketValue is never summed, so the aggregated row keeps only whatever value it started with. PortfolioPositionLeg likewise copies Exposure, ValueIn and ValueOut from a position but not MarketValue. The cause is simply that the field was left out of both summing paths and the copy. Computing it on the aggregate from price times shares would be wrong for shorts and would diverge from the legs, so I'll add it alongside Exposure in both accumulation sites and in the leg's copy.

The existing IBM test already has two positions of 110,000 and 55,000. I'll extend its tuple assertion so that, besides exposure, MarketValue equals 165,000. That pins down the sum on the aggregated row.